When a test page in the Hearing Instruments area is closed, its view model is never released. The long-lived hearing model keeps it reachable through the handler the page adds for current-hearing-system changes, and the instruments keep it reachable through their own handlers. So the finalizer never runs, and dead pages keep reacting to instrument events. Closed test pages should be let go once their view is gone.

In TestPage2ViewModel the constructor subscribes to hearingModel.CurrentHearingSystemChanged with an anonymous lambda that detaches the old system, attaches the new one and rebuilds the programs list. This lambda can't be removed later, because nothing keeps a reference to it. The only cleanup is the finalizer calling DetachFromHearingSystem. But the hearing model singleton and the instruments hold references to the view model, so that finalizer never gets a chance. I'll turn the lambda into a named method, OnCurrentHearingSystemChanged, with the same body and order. I'll also override ViewDestroy to unsubscribe that method, detach from the current hearingSystem, then call base. I'm tying this to the view's lifetime rather than relying on the finalizer, because the finalizer only runs after the references are gone. Detaching twice (ViewDestroy, then the finalizer) should be harmless, but DetachFromHearingSystem probably needs a look to confirm that.

The sibling test-page view models have the same lambda pattern and get the same treatment. The one with RSSI subscriptions also stops them in ViewDestroy. A test should open and close the test pages, force a few collections, and assert that the closed view models are collected. One page stays alive on purpose because it listens for the app going to the background.